The area-layer value in the LayerType enum is being renamed from Polygon to Area, so this presentation dialog no longer builds against it. Area layers should still show the main-value option and the proportional-sum polygon description exactly as they do today.

This dialog branches on the layer type in two places. One is the switch that decides which radio buttons appear: for area layers it shows and checks rbHauptwert and hides rbÜberschneidung. The other is the calculation description, which picks the "GridCalcModeProportionalSumPolygon" string when _layerType is the area type. Both places still use LayerType.Polygon. Across the codebase the area value is now LayerType.Area; the InfoBrowser check, the layer tree icons and the renderers' fill branches all test for Area. So this file has to follow.

I am only changing the enum member name. Behaviour stays the same, and I keep the string-table key "GridCalcModeProportionalSumPolygon" because it is a resource key, not the enum. Other places in the project get different replacements, such as Physical, Undefined, Raster or EPS. Those need separate checking, and some of them may not actually mean the area type. A useful test opens this dialog with an area layer and confirms that rbHauptwert is visible and checked, and that the polygon description text appears.